When the program talks to a synthesizer over Telnet and the unit stops answering after the first prompt, or drops the connection, the program can hang or end up unusable. It should stay responsive instead. The lock polling should stop rather than keep waiting on a silent unit. Later panel edits should not block. The port should be seen as closed once the unit hangs up, and Read Registers should tell the user it failed. The menu tests should cover this case, along with the values the panels show right after Reset on a flashed unit.

The synth menu tests drive Synthesizer / Telnet through the modal address box in two places, and both spell out the same steps. Each clicks "Telnet" as modal, handles "Enter telnet Address", types 127.0.0.1, presses the accept button and calls Finish. The USB test also needs a hook that runs while the box is open: if the lock timer is running, it calls lockQuery, so a poll happens at once. I am about to add a third Telnet test, so I will move this into one helper on App, Telnet(address, whileAsked). The hook stays optional, and the USB test passes its lockQuery check in as the callback. I prefer this to copying the block a third time. The helper does exactly what the old inline code did, so the two existing tests keep their behaviour.

The new test covers a unit that goes quiet. A background thread accepts one client, reads the first line, writes CR LF and the "-->" prompt, then waits on a ManualResetEvent before closing the socket. After connecting I check that the lock timer is on. Then I run lockQuery through BeginInvoke and wait on a flag, so a blocking read cannot freeze the test thread. I expect the timer to be off afterwards, meaning the program has given up polling a silent unit. Next I set freqBox while the unit is still connected but silent. Then I release the event so the unit hangs up, and set freqBox again. Both edits have to return. After the hang-up, sp.IsOpen must be false. Read Registers must then show a message box and leave the status "Registers could not be read". The read timeouts and the error handling behind all this are probably in the serial or Telnet layer and in the register reader, and I still need to check them there.

A hang is the failure I most need to guard against, and it affects teardown too. Today Dispose calls Exit directly and swallows exceptions, so a UI thread stuck on a socket would block the whole test run. I will run Exit on a background thread and join it for up to 30000 ms. A window that hangs is then left behind, and the test's own assertion stays the one that gets reported. The finally block also sets hangUp, so the fake unit's thread is released whichever way the test ends, and then stops the listener.

In the FLASH1 test I will click RST before any register read. The panels should then take the unit's values: freqBox at 24000 and the mode box at "CW". This pins down that Reset feeds what the unit reports back into the panels, instead of leaving the defaults or whatever an earlier read left there.

Edge cases: the silent unit still answers the first empty line, so the connection itself succeeds and only later traffic goes unanswered. I will set freqBox once before the hang-up and once after, so both the silent path and the closed-socket path are covered.